The loading screens use cryptic one- or two-letter local names: the list of tip indices in LoadingBySceneHandler.Start is called l1, and the integer progress percentage in the loading handler is called p. Rename them descriptively so the code reads clearly, with no change in behavior.

In Start, l1 holds the candidate tip indices 0 through 8. If prevIndex is above -1, the code removes that value (not that position) from the list. It then draws one entry with the integer Random.Range, whose upper bound is exclusive, so every remaining entry can be picked. The name l1 says nothing about any of this, and the comment tying these values to the cases in SetHowToPlay is easier to follow if the list is called tipIndices. In LoadingHandler, p holds the truncated percentage that goes into the "Loading... N%" text, so percent fits it better.

This is purely a rename. Both variables are locals, so nothing outside these methods refers to them, and the Remove-by-value and clamp logic stay exactly as they are. I leave the other names alone. A test would only need to confirm that behavior is unchanged: with prevIndex 4, a draw never returns 4, and a progress of 0.999 still shows 99%.